When the action passed to RunWithProgress throws, for example when the Auto Tune fit fails, the progress form closes and RunWithProgress simply returns. The caller carries on as if the work had succeeded, and the error is lost. The caller should instead receive the action's own exception, with its type, message and stack trace, once the progress form has closed. That lets the Auto Tune button and other callers report or handle the failure instead of ignoring it. A test should cover this behaviour.

RunWithProgress starts the action with Task.Factory.StartNew and adds a continuation that runs on the UI synchronization context. That continuation closes the form if its handle exists. Then the method blocks in progressForm.ShowDialog(owner). The continuation never looks at the antecedent task's Exception, and nothing else observes the faulted task. So when the action throws, the dialog closes and control returns to the caller normally.

The continuation runs on the UI thread, and when it is what closes the form, ShowDialog returns only after it has run. So I can have the continuation record x.Exception?.InnerException in a local variable, and rethrow it after ShowDialog returns. Capturing the variable from a closure is fine because both sides run on the same thread. I use ExceptionDispatchInfo.Capture(...).Throw() instead of `throw failure` so the original stack trace survives. I unwrap to the inner exception instead of rethrowing the AggregateException so callers see the real type. Another option is Task.Wait() after the dialog, but that throws AggregateException and could block if the dialog closed some other way. Cancellation does not go through the failure variable either: a canceled task has a null Exception, so nothing is thrown in that case. The doc comment should state the new contract.

The test runs in a separate domain through domain.Run. It shows a host form, uses ModalBoxCloser in case a modal box appears, and calls RunWithProgress with an action that throws InvalidOperationException("No fit"). It records either "returned" or the caught exception's type name and message, then asserts "InvalidOperationException: No fit". That pins down both that the call throws and that the original exception is not wrapped.